When an input manager is created without settings, opening the console breaks it, and the input console commands that need settings misbehave. The manager should survive the console opening, and those commands should report clearly that there are no input manager settings.

Opening the console calls SetEnabled(false) on the input manager. That probably leads to SyncLayer, which walks m_LayerRegistry, looks up layer indices in the settings and then calls GetLayerByIndex. With m_Settings null, that path probably fails. I will have SyncLayer return null when there are no settings, since no settings means no layer. The doc comment needs to say so too. The subcommands status, assets, schemes, layers and actionmaps all read settings, so rather than guard each Execute* helper, I will add one case ahead of them in the switch. It fires when m_Settings is null, prints "No input manager settings" through console.Error and returns false. Unknown or missing subcommands still print usage and count as success.

The test destroys the existing m_Input object and waits some frames. It then adds a fresh InputManager with no settings, waits again and calls SetEnabled(false) the way the console does. Finally it checks that "input status" output contains "No input manager settings".